Several variable names in the backup form's code mislead anyone reading it. `twelveHour` holds a 0–23 hour. `sku` and `keySku` hold a user-entered friendly name and its registry key. `loc` and `file2` are the export target's folder and file name. `subStr` is the USB drive letter. `subKeyName2` is a registry key, not a name. These names make it easy to misread the capture, export and restore-selection logic.

I want them to say what they hold, following the prefix style used elsewhere in the project. Behaviour must not change, including every value written to the registry and the ini files.

In this form, the capture path takes the first two characters of the selected USB entry and keeps them in `subStr`. Every path on that drive is then built from `subStr`: `sIniMediaPath`, `sMediaDir`, `sDiscname`, `sFile`, and the `TorritixBackups` folder check and creation. The timestamp code stores `timeNow.Hour` in `twelveHour`, but the comment beside it says the hour runs 0–23 and the result is a 24-hour HH:MM string, so the name is plainly wrong. The padded hour and minute strings are called `lessThanTen` and `lessThanTenMin`. Those names describe the padding condition, not the value, and the variables hold the final two-digit strings whatever the number is.

The export code splits `lNewFile.Text` at the last directory separator into `loc` and `file2`. These are then written to the registry under a subkey named from `tbFriendlyName.Text`, held in `sku` and `keySku`. `loc` also locates the `catalog.ini` next to the target, and both are written to the main ini file. In the restore-selection loop, `subKeyName2` is the opened `RegistryKey`, while `subKeyName` is the string. That pairing suggests two names rather than a name and its key.

The fix is renaming only. `subStr` becomes `sUsbDrive`. `twelveHour`, `lessThanTen` and `lessThanTenMin` become `iHour`, `sHour` and `sMinute`. `loc` and `file2` become `sNewLocation` and `sNewFileName`. `sku` and `keySku` become `sFriendlyName` and `keyFriendlyName`. `subKeyName2` becomes `subKeyBackup`. I considered a helper for the repeated drive-path building, or changing the time formatting to use a format string. I am leaving both alone: each would change code paths, and the goal here is names that read correctly with no behaviour risk. I leave `minutes` as it is, since it is already accurate. The same clean-up runs through the related files. There, `hr` and `hResource` become `iCreationResult`, `temp` and `test` get descriptive names, the `pPerpareToBackup` misspelling is fixed, the `br_1` and `br_2` buffers are named for the read and written counts, and `unmountWIM`'s bool parameter gets a `b` prefix to match its type.

Renames must reach every use, not just the declaration. `loc` and `file2` are used well below the registry block, in the main ini writes after it, so those must change too. `subStr` appears in both the early drive selection and the HDD branch. I also need to check that none of the new names already exists in the same method scope, probably `sUsbDrive` and `sHour` most of all. A clash would either fail to compile or silently shadow another variable.

String literals stay exactly as they are. The registry value names "Filename", "Location", "ImageIndex", "Date", "Time", "DTG", "MediaType" and "DvdNumber", the `Backups` section and the `\catalog.ini` suffix are all data that other code reads back. Renaming a variable must not touch them. Similarly, `currentTime` is still built as hour, colon, minute, and `currentDate` is untouched, so the delete logic that passes stored strings to `isLaterDate` sees the same format.

Verification is mainly that the project builds cleanly and that outputs are unchanged. A capture to a USB drive should still create `TorritixBackups`, write `catalog.ini`, and produce the same `sIniMediaPath`. An export should write the same folder and file name under the friendly-name registry key and into the main ini file. A capture at a single-digit hour or minute should still produce a zero-padded HH:MM string.